Right now each zombie heads only for the spot where the player stood when the zombie spawned. Once the player moves, the zombie keeps walking to that old spot and never chases. Zombies should keep pursuing the player's current position as the player moves around.

In Start, ZombieAI sets zombieNavMeshAgent.speed to walkSpeed, assigns player.position to the agent's destination once, and starts the walk animation. Nothing updates the destination after that, which is why zombies go to a stale point. A comment in Start already admits that later player movement is not followed. That comment becomes false once the fix is in, so it goes.

The simplest fix is to set the destination to player.position at the top of Update, so it is refreshed every frame. It also runs when attackPlayer is true. Update also moves the zombie itself with forward × deltaTime × walkSpeed, so the interaction between that manual movement and the NavMeshAgent probably needs a look. Setting the destination every frame could cost path recalculation. A distance or timer threshold would cut that, but per-frame updates are fine for now. A test should move the player after spawn and check that the agent's destination follows the new position.